In the LoRa payload parsing constructor, a local integer named `payload` holds the remaining byte count. It sits right beside the `Payload` property, which makes the code easy to misread. It should be renamed so it plainly reads as a length, with behaviour unchanged.

The constructor builds its fixed fields (ObjeniousId, Timestamp, Latitude, Longitude, GeolocPrecision, ShortDeviceSerial, SF). It then subtracts each field's GetSize() from data.Length to find how many bytes remain for the variable part. That count is stored in a local called `payload`. If it is negative, the code throws a MessageException saying the LoRa message is too short. Otherwise the count sizes a BinByteArray that is assigned to the `Payload` property. The two names differ only by capitalisation, and one is a length while the other is the byte array. That invites confusion when reading or editing the code.

I am renaming the local to `payloadLength` at its declaration, in the `< 0` check and in the BinByteArray construction. The arithmetic, the exception message and the Register order stay exactly as they are. This is purely a rename, so no new test is needed. Existing tests for too-short messages and for correctly sized payloads should still pass unchanged.